The HUD reader keeps a private helper that only walks a transform's direct children, and the countdown readout is its only caller. Remove that one-off iterator so the code is shorter and easier to follow, while the countdown announcement still lists the active countdown children by name.

Right now the countdown branch finds the "Countdown" object and passes its transform to a static iterator, Children, which loops over childCount with GetChild(i). The countdown branch then filters on activeSelf and adds "countdown " plus the child's name for each active one. Within this file the countdown branch is the only place Children is used, so it is extra code for something Unity already provides. A Transform enumerates its direct children, and Cast<Transform>() turns that into a typed sequence that the existing Where can work on.

I'll switch the loop to countDown.transform.Cast<Transform>() and delete Children. Linq is already in use because of Where, so I probably need no new using. The result should be the same: only direct children, in index order, with the activeSelf filter and the null check on countDown unchanged. A test should confirm that only the active children are announced, in hierarchy order, and that nothing is added when Countdown is missing.